The tracing code uses a long, inconsistent list of logging levels such as UserException, Exception, Milestone variants, Verbose4, Metrics and Information. Every trace call should use a small standard set of severities so that filtering and reading the logs is predictable across providers.

When a statement-specific timeout is set, the Oracle provider writes the trace "Using Oracle SQL command-specific timeout of … sec." with id itgenora715 at LoggingLevel.UserException, then assigns the value to dbCommand.CommandTimeout. The old level belongs to the set I am collapsing, so this call has to move. Other call sites follow the same mapping: exception-style levels go to Error, Information goes to Info, and the milestone, verbose and metrics levels go to Debug. I keep the mapping mechanical rather than re-judging each message, so every message keeps roughly the weight it had. Revisiting the weight of any single message is a separate question.

Only the level argument changes. The message text, the trace id, the null check on statementSpecificTimeoutSec and the timeout assignment stay the same. Every caller across the providers has to be updated together. If the old enum members are removed, any caller I miss probably breaks the build, so I still need to search the whole project for them. A test should check that this trace is still emitted under id itgenora715 at the new level, and that CommandTimeout still takes the statement-specific value.